The frame size chosen in OpusDrop has no effect on encoding. The window lets the user set a frame size, with 20 ms as the default, and the value is stored, but it never reaches opusenc. Every file is encoded with the encoder's own default. The setting should be passed to the encoder on every job, so that what the user picks is what they get.

The collection builds its argument string in PrintTheParametersToArgumentString. Each option appends its own token with a leading space: --music or --speech, then the bitrate, which is always written even when it is 0, then the rate-regime flag, downmix, uncoupled and --ignorelength. _FrameSizeInMiliseconds is held behind FramesizeInMiliseconds, but its doc comment admits it is never written. That is the whole cause. The textbox value gets stored but is dropped when the command line is built.

The fix follows the bitrate pattern. Right after the bitrate token I always append " --framesize " plus the value, unconditionally. Making it conditional, for example skipping it at 0, would break the rule that numeric settings always appear, and it would hide a bad value from the encoder instead of letting opusenc complain. The bitrate token already ends in a trailing space, so the result has a double space before --framesize, as in " --bitrate 64  --framesize 20". That is harmless to the command line, and I keep it so the existing format stays as it is. I update the doc example, the getter comment and the property summary to match.

A test should pin down the exact string. For a fresh collection that is " --bitrate 0  --framesize 0 --ignorelength". With speech, 64, a 40 ms frame, CVBR, downmix and uncoupled set, the order should come out as speech, bitrate, framesize, cvbr, downmix-mono, uncoupled, ignorelength.